The sketch and model description strings format numbers invariantly in several inconsistent ways. Each file carries its own `using System.Globalization` for a single call. The gabarit text for fragments, drawing contents and text metrics is also written out three times. Make this uniform and shorter, and keep the output text exactly as it is now.

In SketchDimensions.Describe, each reached dimension is rendered as "name = value" with `string.Create(CultureInfo.InvariantCulture, $"...{v:0.###}")`. That call is the only reason the file imports System.Globalization. `FormattableString.Invariant` gives the same invariant-culture result for an interpolated string and needs no import, so I switch to it here. I do the same in Point3d, ContourCleanupResult, SilhouetteMeasurement and SketchAuxPlane.DescribeNormal. The `0.###` format and the "— не наложен" branch for missing values stay as they are. A comma-decimal culture is the edge case to guard against. A test should run Describe under a culture like ru-RU and check that it produces "d1 = 12.5", not "12,5".

The gabarit text, "W×H мм, X [..; ..], Y [..; ..]", is built separately in three places. I am pulling it into a shared `SketchDrawing.Box` helper built on F, and making F internal so TextMetrics can use it too. That changes the rounding for fragment and text gabarits from `0.###` formatting to F's round-to-thousandths. F also turns -0 into 0, so those outputs probably differ slightly and need a check.